The discovery settings control has nothing behind it that holds the settings it edits and turns a failed validation into a message the user can read. Nothing checks either that the scan flags and subnet range chosen in the control are what the network explorer is asked to scan. I want the control's edits validated with a clear message, including when every scan type is switched off and nothing would be scanned. I also want a test showing that valid choices reach the scan arguments unchanged.

DiscoverySettings already does the core work. Validate returns a ValidationResult of Ok, NothingToScan, InvalidNetworkRange or TooManyNodesToScan, and CreateNetworkExplorerArguments builds the explorer's protocol flags and Ethernet range. What is missing is a UI-side object the control binds to. I'll add DiscoverySettingsViewModel on ViewModelBase. It exposes ConnectionSettings with change notification, and its Validate(out string) maps each non-Ok result to an SR string and gives an empty message for Ok. Null settings count as NothingToScan. The message mapping belongs in the UI layer rather than in DiscoverySettings, because the localised strings live in FenveZa.Comms.UI.Strings. The view model keeps a reference to the settings instead of copying them, so edits made through ConnectionSettings are the ones validated and turned into arguments.

Other code has to keep compiling around this. Protocol values are now RTU and ETHERNET instead of SERIAL and TCP_IP, and baud rates use the BAUD_ names. CommsAddress needs an alias to FenveZa.Connection. NetworkScannerDialog now holds a NetworkScannerConfiguration and reads AllDiscoveredDevices. The scanner wiring attaches OnScannerDeviceDiscovered.

The test goes next to the existing DiscoverySettings validation tests and needs the UI.ViewModels and CommsServer namespaces. It switches off RTU, Bluetooth LE and TwinCAT ADS and sets a subnet scan from 127.0.0.1 to 127.0.0.9. It relies on Ethernet probably being on by default. It expects Ok with an empty message, WhichProtocols equal to ETHERNET, and the two addresses arriving as NetworkOrStartAddress and SubnetMaskOrEndAddress in EthernetArguments. With ScanEthernet also off, it expects NothingToScan, a non-empty message, and WhichProtocols of NONE.